In the message banner class, the private method that finishes the current message is named OnComplete3. The name says nothing about its job: it pops the head of the queue, fires that message's hide callback and, when a message was being shown, hides the panels and raises EventMessageComplete. The "3" suffix also suggests there are sibling handlers. Code comments that explain ordering and flag handling refer to it by this name, which makes them harder to follow. The method should get a name that describes what it does, and every call site and comment should match, with no change in behaviour.

The private method OnComplete3 is the single place where a banner's life ends. It clears itsDismissing and disables itsPicture. Its doc comment says it always pops the head of itsMessageQueue and fires the hide callback, and that it hides the panels and raises EventMessageComplete only when a message was being shown. Several places call it: the start-up path before the deferred calls in itsPendingBeforeGuiStart are replayed, the show coroutine after the stay duration and slide-out animation, SlideOutAndCleanup, and the else branch in the batch-transfer handling just before itsBatchTransferMessage is nulled.

The name reads like an event handler, and the "3" implies siblings. That hides how central the method is. Several comments lean on it to explain invariants: the ordering note in start-up, the itsDismissing note on DismissMessage, and the itsCompleteing note in the add path. Those comments make sense only if the reader knows what the method does.

I'll rename it to CompleteMessage. That states the outcome without tying it to any one caller. I could instead split it into smaller helpers, for example pop-and-callback versus hide-and-raise. But its callers depend on those steps happening together and in this order, and the start-up comment warns that the order already matters. A pure rename keeps behaviour identical and keeps the change reviewable.

The method is private, so outside callers are unlikely. Still, I should search the project for the old name, including reflection, string-based invocation and Unity SendMessage/Invoke usage, before assuming nothing else refers to it. The comments that mention it (start-up ordering, the DismissMessage summary, the itsCompleteing explanation in the add path) all need the new name so they stay accurate. The method's own doc comment does not name the method, so it can stay as it is. The ordering in start-up is untouched: the completion call still comes before the pending list is replayed, so the first deferred message is not dropped.

Because this is a rename, tests should pin down the existing behaviour rather than anything new. Useful cases are: a message queued before the GUI starts still shows after start-up; a timed banner removes itself and raises EventMessageComplete once; and a yes/no banner is slid out when a button-less message is queued behind it, with itsCompleteing and itsDismissing both cleared afterwards. It also matters that the project compiles with no leftover references to the old name.